The drawing code names the same things in different ways depending on where you look. The schematic settings object is called `any` in some places and `schematicEnvironment` in others. The selection draw state is written `SELECT` in some places and `Select` in others. Reading and maintaining this code is harder than it needs to be. Each concept should be referred to by one clear name across the drawing routines.

The port-drawing routine sets the port/pin colours from `any.Colors.PortPinLineColor`, `PortPinFilledColor` and `PortPinTextColor`. It then treats `DrawState.REVERSE_LAYOUT` and `DrawState.SELECT` as a paste draw, with the state forced to the select value. Sibling routines use the same settings object under the name `schematicEnvironment`, and they spell the select state `Select` and the temporary state `Tmp`. I am settling on `environment` for the settings object and `Selected` for the selection state, with `Temporary` used elsewhere.

I am renaming rather than adding aliases because aliases would keep both spellings alive. In this routine, both the case label and the assignment that rewrites `state` have to become `Selected`. That keeps the `goto case DrawState.PASTE_DRAW` path, and the selection colour for inner objects, unchanged. The behaviour should stay the same.

The enum declaration and the field that holds the settings object are in other files. They probably need the same rename, and every remaining use of the old names still needs a look. A build is the main check. A rendering test for the select and reverse-layout states would confirm the selection colouring still applies.